When a bill code or destination name typed into the batch bill grid contains an apostrophe, the lookup that checks for duplicate bill codes or validates the destination breaks. Such values should be handled like any other text, so entry and validation keep working.

In the cell-value handling of `gv_BillBatch`, the `R_BILLCODE` case filters `BillGridDt` with `Select("R_BILLCODE='" + val + "'")`. The destination case filters `dt_Destination` with `Select("DESTINATION_NAME='" + val + "'")`. Both paste the raw cell text into a DataTable filter expression inside single quotes. An apostrophe in `val` ends the string literal early. The expression then either fails to parse and throws, or matches the wrong rows. For a destination name that would mean the cell gets cleared wrongly.

Inside a DataColumn expression literal, a single quote is escaped by doubling it. So I replace each `'` in `val` with `''` before building the filter, and leave the surrounding logic as it is. DataTable.Select has no parameter binding, so escaping is the usual fix here. Other Select calls in the file that build filters from cell text probably need the same look. A test should cover a bill code with an apostrophe that appears twice, which should still be flagged as a duplicate. It should also cover a destination name containing an apostrophe that exists in `dt_Destination`, which should be accepted and not cleared.